In the older viewer's development scene, the user cannot really move or be guided. On a desktop, the keys and mouse do not move or turn the user, and the main menu does not stay with them. No tutorial window appears at start. In VR, the controllers cannot scale the models. On a phone, touch does not turn the view or move the user, and there is no lock. Each experience (2D, VR, Mobile) needs working movement, a menu that follows, a tutorial at start, and a lock that stops movement, so it can be used and tested.

The scene builder creates the main menu and its lock icon, the loading manager and the player rigs. PlayerRigs gives the VR rig left and right VRTK_ControllerEvents with straight pointer renderers. The Mobile and AR rigs get a TouchRig with a MobileHover. Nothing drives movement, though. The menu object follows no one, and nothing shows a tutorial. The VR player has no GV_User or GV_UserControls, so the touchpads and scroll wheel cannot scale the models. The MobileControler's ControllerRotate and ControllerMove objects carry no behaviour. The scene runs, but it is inert for a user.

I plan to attach the existing viewer scripts and wire their fields with the builder's own helpers (Add, Button, Object, Prefab, ControlsPanel). I will not write new movement logic. These scripts already carry the behaviour and only lack references. Once the scene is connected, the real behaviour is what gets exercised.

The parts, in order:
- GV_FollowUser goes on the menu, pointed at the player. It has to come after PlayerRigs, because gm.Player must exist first.
- GV_Initialize goes on the GenomeManager object. It gets the user, the VR camera from VrCam, and two tutorial prefabs. A small Tutorial helper builds each prefab from ControlsPanel, with a Close button that calls SetActive(false) on its own window. There is one for "2D" and one for "VR", so the initializer can choose.
- In VR, GV_User uses the player as its eyes and the screen camera as the keyboard-mode camera. Both controller objects also get a SteamVR_TrackedObject, which the script probably expects on the hands.
- GV_UserControls goes on the VR controller object. Its modelsContainer is gm.render, so scaling acts on what is rendered.

The phone gets a MobileControls helper, called right after the mobile TouchRig:
- RotateCamera3 on ControllerRotate, using the mobile camera.
- PlayerControllerMobile on ControllerMove, with a VariableJoystick under ControllerRotate (left at rest for now). It also gets Forward and Backward buttons that carry UiButtonMobile; they are created with no persistent target, because the controller reads them itself.
- A CameraMovement for two-finger movement.
- A Lock toggle whose persistent listener calls ToggleLockMode_Mobile on the MobileControler, so that when locked, the finger goes to the pointer.

GV_UserControls itself needs fixing. Its start-up creates a stray primitive cube, which would now land in every scene built this way, so it has to go. updateScaleFromMouseScroll clamps the new scale but never stores or applies it, and it reads a "scale -size" key. I will make it read and write "model -size" and set modelsContainer's localScale. The new key probably matches what the rest of the viewer uses for model size, but I still need to check that.

Tests should go through the host's scenes. On the desktop: after clicking Experience/2D and setting Speed to 5, holding W for a second should move the player about 5 on z. At Speed 10, D should move it about 10 on x. A mouse move of 100 should yaw the player to 40 degrees. The menu position should equal the player's. Space should show MainMenu/Locked, and after that neither keys nor mouse should change position or yaw. On Android, the menu should offer only Mobile and AR. A one-finger drag should turn the mobile camera to 50 degrees while the cursor stays off. Two fingers should move the user, and the lock should hand the finger to the pointer. The log should contain no "Exception" throughout, which also guards the wiring against missing references.